The town create-animation screen no longer matches the code around it. The weapon combine animation looks for its tap-to-skip trigger through an overlay-window member on the main create-animation UI, and that member is probably no longer there. The debug and sample troop-combine results also pass level-up values under the old stat names (gen, agi, dex, tec, next, result, exp), which the result data no longer accepts. We need the full-screen panel over the animations reachable again, so taps skip or close the animations and the tutorial can point at it. The debug paths should build with the current stat names.

Right now GUI_TownB_CreateAnimation keeps a private _panel, the full-screen panel laid over its animations, but nothing outside the class can reach it. GUI_TownB_WeaponCombineAnimation builds its overlayButton from mainUI.mOverlayWindow and fetches the UIEventTrigger on it. As far as I can tell that member is gone, or at least it is not the object that should own the tap trigger. The panel that actually receives the taps is _panel, and the tutorial also needs something to point at.

I'll add a read-only TouchPanel property that returns _panel, next to the existing accessors such as rarityEffect. It gets a doc comment saying its UIEventTrigger takes the skip and close taps for the troop combine result and the weapon combine animation, and that the tutorial targets it. I'm deliberately not adding a property that hands back the UIEventTrigger itself. Keeping the panel as the thing exposed lets the tutorial highlight the panel, and each caller looks up the component it needs. The weapon animation's overlayButton then becomes mainUI.TouchPanel.GetComponent<UIEventTrigger>(). I'm also not bringing back an mOverlayWindow field, because that would leave two names for one object.

The second part is the sample data. The debug play paths build arrays of GUI_TownB_TroopsCombineResult.TroopsLevelUpData using named arguments. Those names no longer line up with what the constructor takes. As I read it, the constructor now names its parameters attack, basePopulation, populationLost, sortieGauge, maxExp, nowExp and startExp. I'll map them one to one: gen to attack, agi to basePopulation, dex to populationLost, tec to sortieGauge, next to maxExp, result to nowExp, and exp to startExp. Every value stays exactly as it is. The first array keeps its small varying numbers, the second keeps its zeros, and the fifth entry in both still carries the 15000 start exp. Both calls that pass these arrays to PlayTroopsCombine stay as they are, including UnityEngine.Random.Range(0,6) for powerAdd.

There are a few edge cases. TouchPanel returns whatever _panel is, so if the panel is unassigned the weapon animation's GetComponent call will throw rather than quietly return null. That is no worse than before and makes a setup mistake easy to see. If the panel exists but has no UIEventTrigger, overlayButton returns null, the same as the old lookup did on a missing component. Because the mapping is by name, I need to make sure no positional argument slips into the wrong slot. The first two strings stay positional and everything after them is named, so the order of the new parameters doesn't matter.

Beyond this file, the weapon combine animation has to change along with it. Any tutorial step that highlights the tap area should be moved to this panel, and I still need to check that. I also need to search for other callers that still construct TroopsLevelUpData with the old names, and for any other reads of mOverlayWindow, since each one would now fail to compile.

For tests, I want to pin down that the weapon combine animation's overlayButton is the UIEventTrigger on the create-animation panel, and that TouchPanel returns the same panel the animations sit under. A second check should build one TroopsLevelUpData through the debug path and confirm the values land where expected. The 15000 in the last entry should become its start exp, 20000 its max, and 2000 its attack, so a field mix-up between exp values shows up as a failure rather than a wrong-looking bar.